The two IsInSameSubnet extension overloads name their receiver "address2" and its byte array "bytes2". The receiver is really the local address being compared against. Readers and IntelliSense users can't tell which argument is which, and "address2" sitting next to "address" looks like a leftover. Give the receiver a clear, descriptive name in both overloads without changing what they do.

Both overloads of IsInSameSubnet are extension methods on IPAddress. The receiver is called address2 and the compared address is called address. The byte-array version loads bytes2, bytes and maskBytes and returns false if the lengths differ. It then ANDs each byte with the mask and returns false on the first mismatch. The string overload parses its argument with IPAddress.TryParse and hands off to the byte version, passing address2 along. The logic is fine. The problem is only that "address2" suggests a second, secondary argument, when it is the local address the caller starts from.

I'll rename the receiver to localAddress and bytes2 to localBytes, and update every use: the length check, the per-byte comparison, and the forwarding call. I'll keep the name address for the second parameter, since that name is what named-argument callers depend on. The receiver can't usefully be passed by name in extension syntax, so renaming it probably breaks no caller. A grep for named uses of address2 is still worth doing. Behaviour stays the same, so existing tests should still pass. A small test should pin down that same and different subnets, mismatched lengths and an unparseable string give unchanged results.